Levels whose restriction is time rather than turns currently behave as if they had no limit. Nothing counts the seconds down, the extra-time gems add nothing, the out-of-moves offer never appears, and the level cannot be failed on time. Time levels should count down from their restriction value and gain seconds from extra-time gems. When the time runs out they should end the way a turn-limited level ends when its turns are used up.

Right now LevelData knows only turn restrictions. turnsCount is taken from levelLib.restriction.value only when isTurnType is set, and turnsLeft is turnsCount minus useTurns. PlayPanel checks the restriction inline (restriction non-null, isTurnType, turnsLeft <= 0) before calling OutOfMoves. A restriction of any other type is ignored, so nothing holds the remaining seconds. I'll add a public timeLeft field, initialised from restriction.value when the level is a time level. It needs to be a plain field rather than something derived, because PlayPanel must decrement it each frame and add to it when an extra-time gem is removed or the offer is taken.

I'll define a time level as a restriction that is present, has a non-null type, and is not turn-based. That way a restriction without a type doesn't count. I'll also add isRestrictionUsedUp, so the end-of-turn check stays in one place instead of branching in PlayPanel: on a time level it means timeLeft <= 0, otherwise the old turn condition. Other spots that still test isTurnType directly, such as the Win bonus, probably need a look too. A test should open a time level and confirm the starting seconds. It should then pin down that the countdown runs, that an extra-time gem adds Controls.extraTimeBonus, that timeLeft clamps at 0 when the offer appears, and that closing the offer brings up the fail window.